Two display bugs in the drive manager view model need fixing. The profile name field does not refresh in the UI when its value changes. The estimated time readout wraps around for durations of a day or more, so a multi-day estimate shows only the hours left over past its last whole day. Both should display correctly.

The setter for ProfileNameString assigns the backing field profileNameString and then raises OnPropertyChanged with "profileNameString", the field's name. WPF bindings match the public property name exactly, including case, so the binding never hears the change and the displayed profile name goes stale. The fix is to pass "ProfileNameString". I'm keeping the string literal rather than switching to nameof or CallerMemberName, to match how the rest of this class raises notifications. Other setters could have the same case mismatch, so they need a look.

For the estimate, the code builds a TimeSpan with FromSeconds(estimatedTime) and formats t.Hours. That component resets to 0 at each day boundary, so 26 hours shows as 02h. Casting t.TotalHours to int gives the whole hour count. Minutes and seconds stay the same. Values of 100 hours or more simply widen past two digits under D2. A test should check that 93784 seconds formats as "26h, 03m, 04s".